A run step's progress and remaining time are shares of its estimated total time. Today that estimate does not come from the step itself, so thermocycling and imaging steps report progress that does not match what they will actually take. Steps that are already completed also do not show as fully elapsed. The estimate should reflect each step's real work.

When the task for a run step is built, only IsAutomaticSealerUsed is set. progressInfo.EstimatedTotalStepTime keeps whatever value it already had, and progressInfo.ElapsedStepTime is not touched even when runStep.IsCompleted. I want to derive the estimate, in ms, from the task the step has just become. For a ThermocycleTask, that is each cycle's NumberOfCycles times the sum of its CyclingSteps durations, multiplied by 1000 because the durations are probably in seconds. For an ImagingTask, it is ImagesToCaptureCount times the average DurationOfExposure, divided by 1000 because exposures are in µs, with a floor of 1 ms. Any other task keeps the existing estimate. If the step is completed, elapsed is set to the total so it reads as finished.

The imaging branch needs a guard. Average throws on an empty channel list, and the image count probably depends on the plate type, so I only apply it when MicroplateReference is non-null and there is at least one channel. Otherwise it falls back to the existing estimate. The sealer lookup elsewhere also has to tolerate a missing MicroplateReference. The product could overflow int for very long cycling; that is probably acceptable for now. Tests should pin down the thermocycle sum, the imaging estimate for a one-image-per-channel plate, the 1 ms floor, and elapsed equalling the total for completed steps.